Reopening the service product list always republishes the whole shell, even when only the products need reloading. That resets keyboard focus and replaces the footer text, which is disruptive when the list is refreshed from within the current screen. I want a way to reload a service's products in place so focus and footer stay as they are. Every existing caller should keep today's full-refresh behaviour. This file's calls must also keep compiling against the product-rendering and open-order navigator signatures, which are being reworked elsewhere.

ShowServiceProductsAsync loads the products for an ActionCard and renders them as "service-product" cards in three columns. It queues a fitment audit for the requested category, then always ends with __mainWindow.RefreshShell(). That final call is the problem for in-place reloads. The shell refresh moves focus and republishes the footer, so a caller that only wants fresh product data loses the operator's position. I'll add a trailing optional parameter, render, defaulting to true, and call RefreshShell only when it is set. Existing callers then behave exactly as before. I'll also document on the method what passing false means.

I considered splitting out a separate reload-only method. That would duplicate the category resolution and the custom-navigation logic at the top of the method, which is the part most likely to drift, so a flag on the existing method is cheaper. Since render comes after preserveCustomNavigation, the two flags stay independent. A caller can keep custom navigation and skip the shell refresh at the same time.

Other signatures are changing in the same effort. The shared product-rendering call is probably now taking its named arguments as columns and category rather than productColumns and serviceCategory. The oil products, oil filter products and service products call sites all need renaming, and the values stay the same. RefreshOpenOrderNavigatorAsync is now called without showOffscreenOnly: false. I still need to check that the method's default really matches false, or that the parameter is gone, so the service page keeps refreshing the whole navigator. A test should pin down four things. Calling with render false updates the product list but does not trigger a shell refresh. The default path still refreshes the shell. The three grids still render three columns with the right category. The service page still refreshes the full open-order navigator.